Baseline correction of an input wave that is entirely zero, such as a silent record, currently fails instead of giving a clean result. Its output probably fills with NaN and spoils every later step. A wave at rest should come back exactly as it went in.

The routine reads the input's peak into Xamax, integrates the wave twice, builds the corrected wave Za, and then rescales. The scale factor rate is Xamax divided by ABSMAX(Za), and the existing comment already warns that Za must not be all zero. An all-zero input gives Xamax = 0, and probably Za is all zero as well. That makes rate 0/0, which is NaN for Doubles, and the NaN spreads through cXa.

I could guard only the division, but then the integration and fitting would still run on nothing. Returning Xa as soon as Xamax is 0 is simpler and says what is meant: there is nothing to correct. With that check in place, the warning on the division no longer needs to carry the zero case, so I'll trim it. Two things need a look. The early return hands back the caller's own array rather than a copy, so callers that modify the result need checking. It is also still open whether a nonzero input can ever produce an all-zero Za. A test should feed in a zero array and expect the same length back, all zeros, with no NaN.